Unregistering a component type makes its decision using the wrong column. The check meant to find existing components of that type does not reliably reflect real instances. Unregistration should only proceed when no components of that type actually exist.

UnregisterComponentType first counts rows in InstanceOfComponent to see whether any components of the type vTypeID have been created. The branch that follows runs only when that count is zero. Today the query filters on ParentGUID. That column probably stores the owning or parent object of an instance, not its component type. Because of that, the count can come back zero while real instances of the type still exist, and the type gets unregistered out from under them. It can also come back non-zero for unrelated reasons. The column that holds the instance's component type appears to be GUIDcomp, so I switch the WHERE clause to that and keep everything else as it is.

The COUNT(*) cast to int and the string-formatted GUID remain exactly as they are. I'd still check whether other queries in this manager filter instances by type on ParentGUID and should change too. A test should register a type, create an instance of it under some parent, and confirm that unregistering the type is refused while the instance exists. It should then confirm that unregistration succeeds once no instance has that GUIDcomp.